The car jumps to full speed at once instead of speeding up over time, so it is never felt accelerating. It should start from rest, build speed smoothly, and level off at its top speed. The driving test should check both the ramp-up and the final speed.

Right now `FixedUpdate` subtracts `Time.deltaTime * acceleration` from `speed`. It then calls `Mathf.Clamp(speed, max_rpm, 0)`, which puts the bounds in the wrong order. Starting from 0, the first step makes `speed` negative, which is below the `max_rpm` "minimum", so the clamp probably snaps it straight to `max_rpm`. From that frame on, the rigidbody's forward velocity is pinned at full speed. That is why the test sees 30 after only 60 frames. Flipping the sign of `acceleration` alone would not fix this, because the clamp would still misbehave. The fix is to add to `speed` and clamp it between 0 and `max_rpm`. That also keeps it from ever going negative.

The test then has to describe the ramp. After the first 60 frames, velocity should be partway up, around (0, 0, 12.4). Later, after the steering input and the life-bar checks, I give the car 120 frames instead of 50 and assert that it has reached (0, 0, 30). The steps after that depend on the car having moved far enough for `check_ground` to change the life-bar children. The longer run covers that, and the velocity check confirms the cap holds.